The project reader no longer builds because the light type names from the mitatia data model changed. Because of that, ambient, point and spot lights in exported projects can't be imported. The reader should compile against the current names and handle lights as it did before: ambient sets the global ambient colour, point and spot become Unity lights, and any other type is skipped.

The reader aliases `LightType` to `mitatia.LightType` and sorts each `srclight` by comparing its `type` against `AMBIENT`, `POINT` and `SPOT`. The enum now uses prefixed members, and the serializer already refers to `LT_AREA` where it used to say `LT_HEAD`. So those three comparisons no longer resolve. I could add unprefixed aliases to the enum, but it is tied to the protobuf serializer, which maps members to wire numbers. Changing the enum's shape risks drifting from that mapping. Renaming the references in the reader to `LT_AMBIENT`, `LT_POINT` and `LT_SPOT` is the smaller, contained fix. The branch bodies stay as they are, and the new `LT_AREA` still falls through unhandled, which matches the existing comment.

The ambient branch uses an unqualified `Color`. Since the file imports `mitatia`, that name is probably ambiguous now, given that `srclight.color` carries `red/green/blue`. Aliasing `Color` to `UnityEngine.Color` follows the pattern already used for `Material` and `LightType`. Other code that uses the old enum names still needs a look. A test should load a project with ambient, point, spot and area entries. It should check that `RenderSettings.ambientLight` equals the colour times `_ambientMultiplier`, that a Unity light exists for each point and spot entry, and that the area entry is ignored.